The helper that serves a generated plugin package over a local HTTP listener names its throwaway TcpListener `port`. It holds a listener, not a port number, which misleads anyone reading the setup next to `root` and `listener`. The name should say what it is, with behavior unchanged.

The code opens a TcpListener on the loopback address with port 0 so the OS assigns a free port. It reads that port from LocalEndpoint to build the `root` URL, then stops the listener before an HttpListener is created on that prefix. The variable is called `port`, but it holds a listener and is only used to discover a port number. That reads as though it were the number, which is confusing right beside the string `root` and the real `listener`.

I'm renaming it to `probe`, which says what it is for: a short-lived socket used only to find a free port. I won't restructure it into a helper method. The goal is readability, not changing how the port is found. The port can still be taken by another process between Stop and the HttpListener starting. That behavior stays exactly as it is. Nothing outside this block refers to the name, so no tests need to change. Existing tests that fetch the package from `root` should behave identically.